The Facebook service can sign a player in, but the caller is never told whether that worked: a failed login only writes a warning. There is also no way to sign out, and no way to ask friends for a heart or to send hearts to friends. The new mailbox and inbox need all of this. Callers should learn whether login succeeded. Signing out should clear the friend data. Heart requests and gifts should carry a marker so the inbox can tell the two apart.

Right now `Login` calls `FB.LogInWithReadPermissions`. If `FB.IsLoggedIn` is false afterwards, it warns and returns. Otherwise it starts fetching the first and last name and the friends, then raises `LoginSuccessEvent`. The only signal a caller gets is that event, so a popup waiting on a Facebook button cannot react to a failure. I'll add an optional `Action<bool>` parameter that defaults to null. It is called with false on the failure path and with true after `LoginSuccessEvent`. Existing callers and event subscribers keep working unchanged. The true result only means the login succeeded. The name and friend fetches are asynchronous and will probably still be running when it fires.

Signing out has to do more than call `FB.LogOut`. It also clears `m_friends` and resets `DidGetFriendsRun`, so the next login fetches friends again instead of trusting stale data.

For hearts, both the request and the gift go through `FB.AppRequest`. Each carries a distinct data string, and I'll make those strings public so the inbox can classify the fetched `/me/apprequests` entries by their `data` field. The message texts stay private. Asking for hearts targets every key in `m_friends` and only logs a warning when it fails. What happens with an empty friend list still needs a look. Sending hearts forwards the result to the caller's callback, which must not be null.

A test should check four things:
- `onDone` receives false on a failed login.
- `onDone` receives true after the success event.
- Logging out empties the friends and resets the flag.
- The data markers match what the inbox reads.